When the first download of the device compatibility list fails, for example because it is cancelled, no list is left on disk. The catch block only logs the error, so the device has nothing to check firmware against. In that case the built-in default list should be written, and an existing cached list should still be kept untouched.

Today the fetch in the compatibility service wraps the download in a try/catch. Any exception, not only cancellation, lands in the catch, which logs "Task to fetch latest device compatibility list from ObteZa was canceled" and does nothing else. If no cached file exists yet at appStorageListPath, that path stays empty. The separate branch that writes a missing file probably only runs when the download is skipped, so a failed first download is not covered. I'll add a check inside the catch. If the file does not exist, it calls ReplaceLocalListAsync(DEFAULT_LIST). I'm not writing the default on every failure, because that would overwrite a newer cached list with older data. I'll also update the comment to describe both cases.

For the test, I point COCKPIT_APP_DATA at the phone folder and call DownloadDeviceCompatibilityListAsync with an already-cancelled CancellationToken. Then I assert the JSON file contains the built-in entry "384-6,5.6.0". A normal download after that should still replace it with the "blocked" list, and the existing firmware checks stay as they are. I need a `using System.Threading` for the token.